A key that starts parented to another object, such as a shelf, does not go back to where it began after being picked up and then released. It lands somewhere else in the world. The card has the same fault. Both should return to their original world position and rotation whatever their starting parent is.

At start the key saves its pose as transform.localPosition and localRotation. Deactivate sets transform.parent to null and then writes those saved values back as localPosition and localRotation. With no parent, local means world, so the saved values now act as world coordinates. That is only correct if the key began without a parent. A key under an offset shelf ends up off by the shelf's transform. The existing comment already admits this limit. My fix is to save the world pose (position and rotation) at start. After unparenting, the local assignment then puts the world pose back exactly, and Deactivate itself can stay unchanged. I'll rewrite the comments in both places so they describe the new behaviour.

The card class uses the same pattern and needs the same fix. A test should parent a key to a shelf placed at (0,1,0) and set the key's world position to (1,1,1). After Activate then Deactivate, the key's world position should be (1,1,1) again. The card test should get the same kind of parented setup.